The track list's sortable column header control can fail when its type initializes. The sort direction property is registered with a null default, but its type is a non-nullable enum. The header should load reliably with a valid default sort direction.

Right now SortDirectionProperty is registered with typeof(ListSortDirection) and a UIPropertyMetadata whose default value is null. A non-nullable enum cannot hold null, so registration may throw as soon as TrackListViewSortHeader's static fields initialize. That would break every header. The doc comment already admits this risk. I'll give the metadata a real enum value, ListSortDirection.Ascending, and reword the comment. The comment should say that the "no sort" state is not stored here, and that IsActiveSortHeader tells whether the list is sorted by this column.

I could make the property type nullable to keep a null state, but IsActiveSortHeader already covers "not sorted." Changing the type would also probably ripple into the bindings or styles that read SortDirection, which I still need to check. A test should create a TrackListViewSortHeader without any exception. It should also check that SortDirection defaults to Ascending and IsActiveSortHeader to its own default.